In the PaveIR tests, the Ninject kernel that the project manager needs is built by hand in more than one place. Each copy creates a StandardKernel, binds the settings and unit-locale provider, the unit converter factory and the test progress display, and then registers the pattern-recognition services. There are two such copies in this test file, and the file-menu job tests have another. Whenever Program's bindings change, every copy has to be found and updated, and they can drift apart without anyone noticing. These tests should all obtain the project manager from one shared definition of those bindings.

This test file builds a kernel in two places. The first is the setup that copies TSat_Application.exe and points XDG_CONFIG_HOME at a temporary directory. The second is the test that builds sample rows with spots at 1400, 1450 and 1500 and then loads a project built from ProjectMetaInformationBuilder. Both write out the same three bindings and the ServiceRegistrator call, then resolve NewSDKProjectManager. FileMenuJobsTests has the same sequence inside its private LoadProject. So the knowledge of what Program binds sits in three places.

I am making FileMenuJobsTests own that knowledge in an internal static CreateKernel that returns the configured IKernel, and LoadProject will call it. I considered a general test helper class, but that felt like too much for one shared method. Keeping it next to the tests that already carry the "as Program binds it" comment is the smallest move. Internal is enough because both test classes are probably in the same assembly, which I should confirm when building. Returning the kernel rather than the manager matters for two reasons. The setup path keeps its own `kernel` variable for later use, and callers stay free to resolve other types.

Each call still creates a new StandardKernel, so the singleton scopes stay per test as they are today. No state is shared between tests through this change. TestProgress stays transient as before. After the edits, this file no longer uses IApplicationSettingsProvider, IUnitLocaleProvider, IUnitConverterFactory, UnitConverterFactory or the TELVORIX.PaveIR.PPM.Controller.Contract namespace. I am dropping the Controller.Contract, SDK.Units and UnitConversion usings, but I still need to check that nothing else in the file relies on them. Ninject stays, because `Get` is an extension method and IKernel is used.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged. The setup must still get a working NewSDKProjectManager on its thread. The sample-row test must still see CurrentProject become non-null within the 20000 ms spin. FileMenuJobsTests must load its project as before.